The geo slider label always begins with a count of Gemeinden. Before the page has counted the areas, that count is just the default, so users read something like "0 Gemeinden im Umkreis von …" and take it as real. Until a count arrives, the label should show only the radius.

Right now UpdateGeoAreasLabel always builds the text from geoAreas, picking "Gemeinde" or "Gemeinden", then adds "im Umkreis von" and the radius. The radius is Value / 2000, formatted as "0.#" km, because the slider value is a diameter in metres. The label can be refreshed before the GeoAreas setter has ever run, for example when the slider value changes. In that case geoAreas is just the int default, and the label states a count that nobody measured. Zero is a real possible count, so I can't treat 0 as "unknown". A nullable int would also work. I'd rather keep geoAreas as it is and add a private bool that the setter turns on, so the property type does not change.

With the flag off, the label shows only "Umkreis von X km". With it on, the text stays exactly as today. Once a count is set, the flag never goes back off. Whether the page should reset it when it counts again is worth a look. Tests should cover three things: the label before any count, the label after GeoAreas is set to 0 (it should say "0 Gemeinden"), and singular versus plural at 1.